The carousel's flick-to-snap behaviour is broken. A drag longer than one snap width always advances exactly one item, however far it goes. Leftward drags, which have a negative distance, never get the extra advance at all. Longer flicks should skip proportionally more items in both directions, so swiping feels consistent. Separately, assigning the selected index through the property should go through the normal selection path rather than setting the field directly first.

In the snapping code, the thresholds run from smallest to largest: `dragDistance.x > 1*SnapSize` comes first, then 1.5, 2 and 2.5. Any drag over one snap width hits the first branch, so the 3×, 4× and 5× multipliers can never run. The comparisons also use the signed `dragDistance.x`, so a leftward drag is never greater than a positive threshold and gets no extra step. The existing `direction` variable already carries the sign. I'll compare `Mathf.Abs(dragDistance.x)` and put the largest threshold first, going 2.5 → 5 steps, 2 → 4, 1.5 → 3 and 1 → 1. I'm keeping those mappings as they are and only fixing the order and the sign.

The selected-index setter assigns `selectedIndex` and then passes that same field to `SetSelectedIndex`. That probably defeats any change detection or bounds handling inside the method. Passing `value` straight through leaves the method responsible for the assignment, though I should check that it actually stores the index.

Tests should cover a drag just over each threshold, both positive and negative. They should check that a negative drag moves the same number of snaps as a positive one, and that a drag under one snap width adds nothing.